In the freeze-frame configuration code, the local variable that holds the field covered by an "every day/week/month/year" checkbox is named parameterMonth. That is misleading, because the same variable can hold the year field or other fields depending on which checkbox column is being handled. Please give it a name that reflects what it actually holds. The behaviour of the checkbox and the covered field must not change.

In the branch that handles the "every" checkbox columns, the code takes controlRow.Values at index (Int32)controlColumnDayWeekMonthYearTime - 1. That is the field the checkbox covers, one position before the checkbox column. It stores this in parameterMonth. Yet the code goes on to check whether that value's Tag equals ControlColumnDayWeekMonthYearTime.Year. If it does and the checkbox is ticked, a year below Editor.MinLimit is raised to MinLimit. Last, Editable is set to !checkboxEvery. So the variable plainly holds whatever field sits in front of the checkbox, and it is a year whenever the Year check passes. The name "month" misleads anyone reading the year clamp.

I rename it to coveredField, which matches the term the existing comment already uses ("The covered field is editable only while..."). I rename every use inside the block: the Tag check, the Value read and write, the Editor.MinLimit access and the Editable assignment. I leave the logic alone, including the null-conditional comparison against MinLimit and the fallback where an unparseable checkbox counts as unticked. The variable is local, so nothing outside the block changes. A rename needs no new test. Existing tests of the year clamp and the editability toggle, if there are any, should pass unchanged.